The finger action panel's animation coroutine in mbFingerActionPanel stops one step short of its final pose. When the elapsed time reaches or passes the duration, the loop quits before applying the end values. The panel should always land exactly on its target position at the end of the animation.

Right now the loop adds TimeSlip.deltaTime to dt. It checks `time <= dt` and breaks right away, before calling cChaseInterpolate.interpolate for x and dy. So the last values written come from the frame before the threshold. Where the panel stops depends on frame timing and never reaches m_MoveLength or the end offset (1030 * flip). To fix this, I'll keep the threshold result in a flag and clamp dt to time, so interpolation runs with dt equal to time. The loop should exit only after that final frame's work is done, just before yielding.

There is already an early break partway through the loop body for some other condition. That one stays ahead of the new exit, so it still has priority.

I prefer clamping over breaking after the loop and writing the end values separately, because clamping reuses the same interpolation and apply code.

A test should cover two cases. One is a large delta that jumps past the time; it should produce exactly one frame at the end values. The other is dt landing exactly on time; the end pose should be written in the same iteration.